When a dental chart is opened with chart type 121 in the Diagnosis list, the diagnosis category list only offers "ALL" and "Dental diagnoses". Users also need a "Tooth status" category there. The test covering this should expect all three categories, in that order.

The test sets the private field pListType to "Diagnosis" through reflection on AddDentalChartViewModel. It then invokes the private UpdateAbbreviationByChartTypeID121 method and checks DiagnosisCategorylist by CategoryName. Right now it asserts exactly "ALL" followed by "Dental diagnoses". The requirement is that the list for this chart type also carries "Tooth status" after those two. So the assertion needs to expect the three names in that sequence.

The only change in this file is the expected array. The view model logic that builds the list lives elsewhere and probably still needs a look, to confirm it appends "Tooth status" last and spells it the same way. Assert.Equal on a sequence compares order and count. The test therefore pins down the exact order and that nothing else appears. It does not just check that "Tooth status" is present somewhere, which keeps future reordering or extra categories visible.